The tests for Create GWLF Input never touch the choice on the preprocessing form between LS factors by stream density and LS factors by flow accumulation. Whichever option the form happens to default to is what runs, and no test checks the LS value written for a land use. The flow accumulation path is not exercised at all. I want the tests to choose the method explicitly, to pin the stream-density LS and slope of a known land use, and to show that flow accumulation still gives every land use with area a positive LS, even on a clipped DEM.

`RunCreateInput` drives frmPreProcessData. It ticks the weather years or the WDM stations, sets the aggregate radio (AggYesRb or AggNoRb), sets the save-clips radio (RbtnYes or RbtnNo), types "run" into IFN and clicks OK. It never touches the LS radio buttons, so every run uses whatever the form preselects. The assertions stop at the header lines and the land-use areas, so the LS column of the run file is never checked.

I'll add an optional `lsFlow` parameter, defaulting to False, after the existing optional ones. Existing callers keep compiling unchanged. The helper will set either LSFlow or LSStream checked every time rather than only when asked for flow. That makes the stream-density runs independent of the form's default, so a later change to that default cannot silently switch the method under the older tests. The doc comment should say that LS comes from stream density, or from flow accumulation with `lsFlow`.

For stream density I'll pin the hay line of basin 1, which is `gms1(4)` split on commas. Field 4 is the LS and field 7 is the slope. The expected values come from the geometry: 18 ha along 300 m of stream gives a slope length of 300 m. LS is then (300 / 22.13) ^ 0.3 times (0.065 + 0.043 s + 0.0065 s²), with s = 1.718 %. I'll put that reasoning in a comment so the numbers "0.34552" and "1.7180982000298" aren't magic. They are compared as strings, so the number formatting is pinned as well. That is intended: the run file is text read by the model.

For flow accumulation I don't want a new project. The aggregated WDM test already merges both basins, keeps the clips, and runs through frmTimeSeriesSelector. Passing `lsFlow:=True` there covers the flow path with a realistic clipped DEM at no extra setup cost. On that clip, flow reaches the edge of the DEM everywhere. That is the case I want to guard: LS must not drop to zero for a land use just because its accumulation runs off the raster.

I can't predict exact flow-accumulation values as easily, so I'll assert a property instead. Among the ten land-use lines after the fourth line, every line with area above zero (field 1) must have LS (field 4) above zero. The assertion message is the line itself, so a failure shows which land use broke. Land uses with zero area are skipped on purpose, since having no LS is fine for them. I'll also pin `gms(3)` as "0.4,1" so a shift in the header layout that would push the land-use rows off the indexes I read gets caught.

The other files change alongside this. `AddBasins` takes a file name, the weather stations move to a "stations" folder, and the labels and point-source tests grow. None of that alters this helper. I should still check that the stations folder rename doesn't affect how this test's project finds its weather. Existing assertions in both tests, the areas, the totals of 36 and 90, and the year header "2,2001,2002", stay as they are.